When a setup preset holds a color text that is not a valid HTML color, such as "#bf000g", picking that preset for a button fails. Conversion of the color throws inside the radio button handler, so the rest of the handler never runs. The button keeps its old caption and its label is not updated. Choosing a preset should always apply its caption and label to the button. An unusable preset color should leave the button's current background color as it was. This should hold for all four buttons and all five presets.

Each rdb_NN_MM handler copies preset MM into button NN. It fills the font color and color boxes from the txt_Set_MM fields. It then sets buttonNN.BackColor through ColorTranslator.FromHtml on the copied color text. Only after that does it set buttonNN.Text and txt_NN_Label.Text from the radio's own text. Nothing checks the color text before it reaches FromHtml. The header comment says the handler does not look at Checked, so it also runs when the radio is being unchecked.

The cause is that FromHtml throws on text it cannot parse, and "#bf000g" contains a non-hex digit. Because the BackColor line sits before the caption and label lines, the exception stops the handler at that point. Any statements after those two lines in each handler are skipped as well. The caption, the label and the rest are lost only because the color is bad, and those have nothing to do with the color. How the form then reacts to the uncaught exception is a separate matter. What I want is for one bad field to cost only that field.

I will put a try with an empty catch around the BackColor assignment alone. When conversion fails, the previous BackColor stays and the handler goes on to set the caption and label. I could check the text first, but ColorTranslator has no non-throwing parse. Writing my own hex and named-color check would duplicate FromHtml's rules and drift from them. I could also pull the twenty near-identical bodies into a shared helper. That is a larger refactor than this fix needs, so I keep each handler's shape and guard the single call in every one of them. I catch Exception broadly because FromHtml can fail with more than one exception type, depending on how the text is malformed.

The copy into txt_NN_Color still happens with the bad text, so the color box shows what the preset holds even though the button keeps its old color. The comment notes that setting the color boxes raises their TextChanged handlers. Those handlers run before the guarded line, and they still need a look. If they also feed the text to FromHtml without protection, the handler would still be cut short there. The unchecking path goes through the same guarded code, so it benefits as well. I will extend the header comment to say that a preset color that is no color leaves the button's previous color, so the behaviour is documented.

I have to apply the same guard to all twenty handlers, rdb_01_01 through rdb_04_05. If I miss one, that button and preset keep the old failure. Nothing else in these handlers changes: the font color copy, the color copy and the caption and label assignments stay where they are.

The test should start from a known state. In the existing test, button3 already shows "unknown" with the background #e67db9. The test then sets txt_Set_02_Color to "#bf000g" and checks rdb_03_02. It asserts that button3's text becomes "Rakuten", which shows the handler ran past the color step. It also asserts that button3's BackColor still equals FromHtml("#e67db9"), which shows the bad preset left the previous color in place.